This file no longer builds against the current input and layer APIs. The selection loop compares against an input-kind value that does not exist, and the layer tool reference is ambiguous. The file needs to build again, and picking objects should still work as before.

The pick loop in lorsaTra keeps going while actContext.SelectObject() returns InputKind.DBAttributeObject. Other files are also moving to a single member, InputKind.InputSelect: they drop names like SelectObject, Selected, eSelectObject and IK_SELECTEDOBJECT. So this comparison probably refers to a member that is gone. The loop should run while InputSelect comes back, and any other input kind should still end it. The comment about closing the context after each pick and once more at the end stays correct. I'll leave its "database attribute object" phrasing as it is.

The unqualified LayerFunctions.baseModuleLayerTool needs the ixderen prefix. Another file qualifies LineDataFunctions the same way, which suggests the short name no longer resolves. The using for HatchStyleLibrary looks unused, so I'll drop it. I still need to check that nothing else in this file uses it. A compile is the main check. A test should confirm that a selection keeps the loop running and that a cancel or coordinate input ends it.